Answering a quiz card sometimes moves the card in its Leitner box instead of updating its quiz status. The service decides which to do by checking whether the card is in the current study session, so a quiz card that also appears in an open study session gets treated as a study answer. Answers given during a quiz should always set the card's quiz status, and answers given during study should always move the card in its box.

Right now ChangeLearnAndRevision infers the mode from the card itself. If `_currentSessionListFlashCards` holds a card with the same Id, it calls RegisterFlashCardForRevisionToGoodAnswer or the bad-answer variant. Otherwise it treats the card as a quiz card and sets its quiz status. That inference breaks once a quiz is opened while a study session's list is still loaded and the two share cards, which is likely because the quiz offers never-revised or wrongly answered cards. The mode is really a property of what the user last started, not of which list a card belongs to. So I'll track it with a private boolean, `_quizOpen`. It becomes true when the quiz card list is successfully built, after the early null return, and false in the study session start path, right after `_currentSessionFlashCardFolder` is assigned. ChangeLearnAndRevision then branches on that flag alone. I prefer this to clearing `_currentSessionListFlashCards` when a quiz opens, because the study session state is meant to persist so the session can continue afterwards.

One edge case: with the flag false by default, an answer given before any quiz or session has started goes down the Leitner path. Previously it would have taken the quiz path. Callers that relied on that need a look. Tests should open a study session and then a quiz on overlapping cards and check that answers change the quiz status. They should also check that starting a study session again sends answers back to the Leitner box path.